The waypoint-following movement code has redundant steps. It reads the rigidbody's velocity and then overwrites it at once, and it builds an empty quaternion only to replace it. This makes a short routine harder to read. The code should be tidied with no change in behaviour.

Today the movement step copies rigidbody.velocity into a local and then overwrites that local with relative.normalized*speed before writing it back. The value it read is never used. The rotation code does the same thing: it constructs a new Quaternion and immediately reassigns it from Quaternion.LookRotation(relative). Both are dead stores. I assign the velocity directly and declare the rotation with its real value. The results are identical, so the waypoint advance, the Slerp and its comments stay as they are.

I am not touching the Slerp blend factor Time.time*0.5f. The comment already describes it, and changing it would alter behaviour, which is outside this cleanup. The same tidy-up covers the other places that spell out new Vector3(0,0,0), which become Vector3.zero. Since nothing observable changes, a test only needs to confirm that the object still gets velocity equal to the normalized direction times speed and faces the next waypoint.